The plugin's admin controllers call each service's CRUD operations by long, entity-specific names such as GetElevMachineRoomSiteByIdAsync, InsertElevMachineTypeAsync or DeleteElevMachineRoomSiteAsync. Every controller therefore reads differently, and copying one into another means rewriting every service call. We want the machine room site, machine type, cabin and changed-parts assay note services, including the detail service, to accept the same short calls: GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync. The controllers should use those calls. Existing callers of the long names must keep working, and what the pages do must not change.

Right now the machine room site controller calls four different long-named methods on _elevMachineRoomSiteService. In Create it calls InsertElevMachineRoomSiteAsync. In the Edit GET and Edit POST actions it calls GetElevMachineRoomSiteByIdAsync. The Edit POST also calls UpdateElevMachineRoomSiteAsync. Delete calls DeleteElevMachineRoomSiteAsync. The machine type controller has the same pattern with its own names. The names are not wrong, only inconsistent. Each service states its own entity in every method name, so nothing lets controllers share a shape.

I could rename the existing methods. However, other code in the plugin probably still calls the long names, and that still needs a look. A rename would break every such caller at once. So on each interface I add short members that forward to the long ones, and leave the long ones in place. In the implementations these are one-line virtual expression-bodied methods. Because they forward to the long method, any override of the long method still runs when the short one is called. A shared generic base interface would be tidier. But these services differ in their extra members, such as the paged GetAll overloads and the detail methods on the assay note service. For now, four members per interface is the smaller step.

The controller keeps its behaviour. A null result from GetByIdAsync still redirects to List in Edit and Delete. The Edit POST still loads the record before it checks the model state. Insert and update are still followed by UpdateAttributeLocalesAsync and an activity log entry. The assay note service needs some care. It already carries detail methods, so its new short members must be typed to elev_changed_parts_assay_note and not to the detail entity. The separate detail service gets its own set, typed to elev_changed_parts_assay_note_detail. Each interface and its implementation have to change together, and the machine type controller gets the same switch.

Tests should check that each short method passes the same argument to its long counterpart and returns that method's result. They should also check that Edit and Delete with an unknown id still redirect to List. Finally, they should confirm that Create and Edit still save the entity, update locales and log the activity.